The GUI tests repeat the same plumbing in many places. Each test that changes settings scripts the Tools > Options dialog by hand, and some of those scripts cast blindly or never check that the dialog appeared. Each test class has its own temporary-file helper, and one of them reuses a fixed file name. Wait loops are hand-rolled with different bounds. I want one shared, consistent way to do each of these things, so tests fail clearly when a dialog is missing or a connect shows an error, and so temporary files get unique names and can be cleaned up.

In the main form tests, every place that needs different options builds a DialogAnswerer with a lambda. The lambda casts the form to OptionsForm, sets fields and sets DialogResult to OK, and the test then clicks Tools > Options.... The same pattern appears with small variations in the other test classes. The copies are not equally careful. Two cast `(OptionsForm)f` with no check. Another returns false for anything that is not an OptionsForm. Only the first test in this file asserts that the dialog was actually shown. If the menu ever stops opening the dialog, most of these tests would carry on with default options and fail somewhere confusing, or not fail at all.

I am moving this into one shared helper, TestHelpers.SetOptions. It takes an Action<OptionsForm>, applies it to the dialog, and presses OK. It throws "No Options dialog" if nothing showed. For the test that expects an error box, there is an overload with `out List<string> texts` that hands back answerer.Texts. The texts are captured inside the using block, so they are available after the answerer is disposed. The invalid-baud test then asserts a single text containing "Could not apply options". The plain calls probably go through a two-argument overload in the same helper. I still need to confirm it sits next to the `out` version. I prefer this to a richer DialogAnswerer because DialogAnswerer stays a general tool, and the options-specific knowledge (the menu path, the OK button) lives in one place.

Temporary files have the same spread. This file has a private TempFile that builds a GUID-named path. The Kw1281 tests use a fixed "Kw1281Tests" plus the extension, so two saves with the same extension in one run share a path. A shared TestHelpers.TempFile keeps the GUID naming and records each path, and DeleteTempFiles removes them. A static list is fine because the tests run one after another. Kw1281's dispose calls DeleteTempFiles. Whether the main form tests' own cleanup should switch to it too still needs a look. If a test never creates the file, File.Delete on a missing path does not throw, so that case is harmless.

The polling loops differ as well: 50 × Pump(100) for the help manuals and the explore run, and 100 × Pump(100) for the data reads, the last one followed by a separate assert. PumpUntil(done, ms) replaces them with a deadline in milliseconds. It pumps in 10 ms steps and returns done() at the end, so callers can assert on the result directly. I keep the same total budgets, 5000 ms where there were 50 rounds and 10000 where there were 100, so timing behaviour does not loosen.

TestHelpers.Connect currently clicks the menu and pumps, and some callers wrap it in their own DialogAnswerer(null) with Assert.Empty on the texts. Folding that check into Connect removes the duplication, and it means no caller can forget that a connect must not show a message box. The helper's doc comment should say so. The header comment listing the helpers also needs PumpUntil added.

Smaller cleanup in this file: reading a file text window's rich text through TestHelpers.Text instead of Get<RichTextBox>(…, "richTextBox"). If that helper does not exist yet it belongs with the others. None of this should change what the tests assert about the application. They should keep passing as before, with the new guarantees being that a missing Options dialog throws and a connect that shows a message fails.